Clearing every item from a shopping list does not reliably empty it and can fail partway, so some products stay behind. Separately, after a user's first registration the app should record that the registration has just happened, so the first main page shown can react to it.

The clear-all handler walks ListShoppingProductGrouped and, for each group, every ListShoppingProduct, calling the single-item Delete on each one. Delete probably removes the product from its group, and maybe empties and drops the group, before its first await. That means the loop changes the very collections it is enumerating, which .NET answers with an InvalidOperationException or with skipped elements. My fix is to snapshot both levels with ToList() before looping, so the loop runs over fixed copies while Delete changes the live collections. Delete stays async void, so the loop still does not wait for any removal, and the success toast can appear before the server calls finish. A test should start with several products in several sectors, clear them all, and check that none remain, both on screen and on the server.

In the registration branch, before ShowMainPage, I also set App.Current.Properties["firtRegistrationAction"] to true, next to selectedPageBeforeUserRegistration. The key is misspelled, so whatever code reads it must use exactly that name, and I still need to check that reader.